In the Leaks view, the settings panel cannot be hidden. Its minimise button does nothing, and the minimised strip never brings the panel back. The view should also reopen with the panel shown or hidden, matching the user's saved preference, as other views probably do.

The leak form already has a minimisePanelButton1 on the settings panel and a hidden m_MinimisedPanel. Neither has a Click handler wired up in InitializeComponent, so clicking either one has no effect. The constructor restores the checkbox states from m_Settings between the m_IgnoreCheckBoxChangedEvents guards. It never reads m_Settings.LeakViewSettingsVisible, so the panel always opens expanded. I plan to attach HideButtonClicked to the minimise button and SettingsButtonClicked to the minimised panel. Those handler names suggest the methods exist elsewhere in this form and presumably toggle the panel and store the visibility flag. I still need to check that they do, and that they write LeakViewSettingsVisible.

On startup I call m_MinimisedPanel.Minimise(m_SettingsPanel) when the setting is false. I call it before Initialise(), so the layout is collapsed before the first fill. A test should reopen the view after hiding the panel and confirm it stays hidden. It should also check that clicking the strip restores the panel and sets the flag to true.